The properties context menu on the ePad-vision tester form still has its designer-default names: contextMenuStrip1, toolStripMenuItem1 and toolStripMenuItem2, with handlers toolStripMenuItem1_Click and toolStripMenuItem2_Click. Only a "// Get Value" or "// Set Value" comment tells the two items apart, and the UI tests have to find the controls by these opaque strings. I want the menu, both items and their click handlers to have names that say what they do, so the form code and the tests read clearly without anyone checking the menu text.

Today the form's designer code creates contextMenuStrip1 holding toolStripMenuItem1 ("Get Value") and toolStripMenuItem2 ("Set Value"), and attaches the strip to chk_Unicode and, probably, to the screensaver controls too. In the form code, PopupControl reads contextMenuStrip1.SourceControl and walks up the parents until it reaches chk_Unicode or one of the ScreenSaverControls(). The two handlers call GetValue or SetValue on that control and catch ePadException. The names carry no meaning, which is why the handlers need comments. The tests use the same strings: Menu opens the strip by sending message 0x7B through WndProc, asserts that SourceControl is the right part, clicks the item by name, and then closes the strip.

I'll rename the strip to contextMenuStrip_Properties, the items to toolStripMenuItem_GetValue and toolStripMenuItem_SetValue, and the handlers to match. Once the names say it, I'll drop the "// Get Value" and "// Set Value" comments. I'm only changing names, not behaviour. The Text values, the sizes and the order of items in AddRange stay the same.

Every reference has to change together. That covers the field declarations, the component's Name strings (the tests probably look controls up by that string), the Click += wiring, the ContextMenuStrip assignment on chk_Unicode and any other controls that share the strip, SuspendLayout/ResumeLayout, and PopupControl. I still need to check the .resx for entries keyed by the old names. In the test file, Menu and the scenario that uses it switch to the new strings. The existing assertions on Values() after each Get and Set sequence already cover the behaviour, so they stay unchanged. If a lookup misses, Get<T> should fail, which shows up any reference I forgot.